Several local variables in the mod settings content class have names that do not match what they hold. The array of buttons waiting to be disabled is called "first". The plate's fill image is called "frame", while the cloned Frame2 overlay is called "glow". A pip index is called "panel", and a focus flag is called "tile". The scroll range is called "wheel", and the saved child counts are called "markerLimit" and "cleanup". Anyone reading the code is misled about what each value means. Rename these locals so each name describes its value. Behaviour must not change.

This class has picked up a number of locals whose names point the reader the wrong way. In the tick handler, `_disableOnTick` is copied to an array, the set is cleared, and the array is walked. The copy is called `first`, but it is really the whole batch of pending buttons. In the pip update loop, the index over `view.Pips` is called `panel`. In the focus-frame loop, the `ReferenceEquals(view, focused)` result is called `tile`, yet it is just a boolean saying whether this row is the focused one. In the scroll-follow code, `total - viewport` is called `wheel`. That value is the scrollable range: it is checked for `<= 0`, multiplied against the normalized position, and divided back out.

The worst cases are the two-image builds. In the note box, the value returned by `KitFieldFrame.Add(body)` is called `rect`, even though it is given a color and a layout element, as an image would be. In the plate template, the plate's own `Image` is called `frame`. Its error message calls it the plate fill, and it gets `PlateFill`. Meanwhile the clone of "Frame2" is called `glow`. So the fill carries the frame's name and the actual frame carries an unrelated one. I'll name the fill `fill` and the Frame2 clone `frame`. Since `frame` changes meaning within the same method, I have to rename the fill first so the two declarations don't collide. In the note box, `frame` fits the `KitFieldFrame` result.

Two try/catch cleanup blocks follow the same pattern: they record `childCount` before a build and, on failure, destroy every child at or above that index, counting down. One calls the saved count `markerLimit` and the other `cleanup`. Giving both the same name, `childCountBefore`, makes the shared intent obvious. The loop bound stays `>= childCountBefore`, iterating from `childCount - 1` down, exactly as it is now.

I did consider bigger changes. The two cleanup blocks could become one helper, since `TryBuild` already wraps the pattern and the search-field setup repeats it. I'm not doing that now, because the search-field catch probably does more after the destroy loop, and merging would change structure, not just names. In the key-row template, the `row` local holding a rect is used only once for `.height`. Inlining it into the `preferredHeight` assignment removes a misleading name without inventing a new one.

Edge cases are mostly about scope. Each new name has to be unique in its method. `frame` in the plate method must not clash with the earlier fill. `pending`, `pip`, `isFocused` and `scrollRange` need checking against other locals and fields in the same block. `pip` sits next to `_pipColor`, which is a field, so there's no conflict. Since none of these locals escape their methods, no other file needs to change.

This is a rename-only refactor, so a test should confirm nothing moved. Pending buttons still get disabled on the next tick and the set ends up empty. Only the pip at the matching index gets `_nameColor`. Focus frames toggle only for the focused row. Scroll-follow still returns early when content fits, and otherwise sets the same normalized position. A failed template build still removes exactly the children it added. A clean compile plus the existing UI behaviour should be enough to catch a mistaken substitution.